Message lookups ignore language. The Message table holds a default text for each domain and code, plus translated rows tagged with a language. Today a lookup takes whichever row for the domain and code comes back first, so users can see text in the wrong language. Listing a domain returns every language's row, so codes repeat. Message lookups should return the text in the user's current language, falling back to the default text when there is no translation. Callers also need a way to ask for one specific language. Domain 45, the stock control book list, should have a name callers can use.

Right now FindMessage queries Message by Domain and Code only and takes the first row. It caches the result under a Long that packs the domain into the high 32 bits and the code into the low ones. Once the table holds the same domain and code in several languages, which row comes first is up to the database. The cache key has no language in it, so the first text fetched is returned for every language afterwards. ReadDomain has the same gap: it selects every row of the domain ordered by Code, so a translated code shows up once per language.

I'll move the real work into a lookup that takes the language as an argument, and have FindMessage call it with GBGlobal.GB.Language. I'm not adding a language field to the object, because callers such as an export that writes a given translation need to ask for a language other than the session's. The query asks for Language IN (the requested one, '') and sorts by Language descending. Any non-empty code sorts after the empty string ascending, so descending puts the translation first and the default second. That gives the fallback in a single round trip instead of two queries. A Nothing language becomes the empty string, which makes it a plain default lookup. The cache key becomes a string joining domain, code and language with "|", so each language gets its own entry. A missing message is still cached as an empty text, as before.

ReadDomain feeds the list iteration, and I'll limit it to default-language rows, passing "" as a parameter. The list stays one entry per code, in code order, which is what its callers probably expect. Listing in a chosen language isn't needed yet, so I won't add it. I'm also adding a small enum inside the class so callers can name domain 45, the stock control book list, without a bare number.

Tests should pin these cases: a code with both a default row and a row in the requested language returns the translation; a code with only a default row returns the default; an empty or Nothing language returns the default; the same code fetched in two languages returns two different texts despite the cache; and ReadDomain yields each code once. Callers of FindMessage should still be checked to confirm GB.Language holds the same codes as the Language column.